In the change-ticket submission component, the local variable that holds the web service timeout is named `time`. That name does not say what the value is, and it reads differently from the `Timeout` property it comes from and goes to. It should be renamed to match, so the method is easier to read and maintain. Behaviour must stay the same.

The method reads `url` from `Url.GetValue(data)` and the timeout from `Timeout.GetValue(data)`, unboxing it to int. The existing comment warns that the unboxing throws for any boxed numeric type other than int. The timeout value is stored in a local called `time`, and later in the method the web service proxy gets `ws.Url = url` and `ws.Timeout = time`. The `url` local matches its source and target, but `time` does not, which makes the assignment read oddly. I am renaming the local to `timeout`. I am not reworking the unboxing or adding a conversion, because this change is about naming only.

The variable appears in just two places: where it is declared and where it is assigned to `ws.Timeout`. Both must change together. Within the lines I'll be editing, the new name `timeout` does not clash with any other local, and the `Timeout` property differs by case, so C# resolves each name correctly. Runtime behaviour stays the same, so existing tests only need to keep passing. At most, a test could check that the proxy still receives the configured timeout.